The startup test confirms that the app opens on MainActivity in production mode and finishes loading. It does not check that the Firebase registration token gets refreshed and logged at startup, so that step could break silently and push notifications would then fail unnoticed.

The startup test drives the app through the `Aparelho` harness. It currently asserts three things: the activity stack holds only `MainActivity`, the `isProducao` button reads "producao", and `Carregando` is false. Nothing checks the Firebase side. Probably a token-refresh service, logging under the tag `MyFirebaseIDService`, is meant to run on launch, and this test is the natural place to pin it down.

I'll check the effect that can be observed, which is the log line, using `Aparelho.Logcat`. Calling the service directly would test something narrower than what happens at app start. The expected text is the "Debug" prefix and tag followed by "Refreshed token: " and `FirebaseInstanceId.Instance.Token`. That reads the current token at assert time, so it needs `using Firebase.Iid`. If the token is null, the concatenation gives an empty suffix and the assert would only prove the prefix was logged. I still need to confirm the service's exact log format matches this string.